Many test classes repeat the same setup and teardown for a fresh data folder that holds the Sales address book logged in as MASTER. The copies have drifted apart in small ways. Setting up the Sales book should live in one place, so each test class only states what is particular to it.

Today the address-book dialog tests own a DataFolder, create sales.db through AddressBookMaster.InitializeAddressBook with MASTER/SECRET, and open master from the first entry of ReadAddressBookList. They log in and then insert Acme. Dispose clears HttpContext.Current and disposes the folder. Other test classes copy this almost word for word. Some of them take the last entry of the list through a foreach instead of [0]. With a single book in a fresh folder, both pick the same book.

I'm putting this in an abstract base class beside DataFolder. It holds protected folder, master and login fields and a virtual Dispose. Base constructors run first, so each subclass's own constructor can still build on master and login. The dialog tests keep only the Acme insert. The class stays in the "data folder" collection. The existing tests should pass unchanged, and Dispose should still reset HttpContext.Current.